The DRC panel can only draw compression curves from the filter's upper and lower compression tables. It has no access to the limiter the panel tunes. The panel needs to read and set the limiter's enable, the selected band, the band count, the positive and negative peak level, attack, release, hold, slope and flat-stop settings, and the analogue output headroom. Without this, the panel cannot show or edit those settings.

Today the DRC filter interface only exposes GetUpperCompressionTable and GetLowerCompressionTable. The panel cannot reach any limiter setting through the filter it gets from FilterProvider.DRC. The panel needs to fill a band selector from the filter's band count. It also needs to plot a curve from the positive or negative peak level, depending on AmplitudeGraph.WatchedChannel. The interface is where these values have to appear. Separate getter and setter methods would be the other option, but I'll declare them as properties. Data binding in SetupBindings works on properties, and most of these values are read-write. BandCount stays get-only because the user never sets it.

Every class that implements this interface now has to provide all of these members, so I need to find and update each one. SelectedBand's range and whether bands start at 0 or 1 need a check, because the combo box lists bands starting from 1. Peak level is taken as dB below full scale. A test should pin down that setting each property round-trips, and that the band selector gets exactly BandCount entries.